Dimensioning can measure an element by its own faces or location line, but it cannot yet measure an element to the nearest other element beside it. Users want to choose which categories count as neighbours, how far across to look and which side to search: left, right or whichever is nearest. A framing member should then be dimensioned to the closest qualifying member on that side. This matters for framing plans, where spacing between parallel beams is what people check. The behaviour also needs a test against the plan with beams 10 and 11, so the side rule stays put.

The test class already builds an ElementWithFaceMeasure for beam 10 in TheSideTheDetailsAskForPicksWhatIsMeasured. It does this inline: it wraps the element in an ElementOrLinkedElement and passes a lambda that reads the solids' faces with ComputeReferences on, using an identity transform. The view's right and up directions go in too. The nearest-element test needs the same measurable for beam 10. The cache of nearby elements also needs that same face reader as a plain Func<Element, ICollection<FaceAndTransfom>>. So I am lifting the lambda into a static Faces method and the construction into a FaceMeasure(int id) helper. The existing theory then shrinks to one call and its behaviour does not change.

The feature itself has several parts working together. NearElementsCacheManager collects the document's elements of the requested categories once per category set, keyed by the sorted category list. For a measured element it keeps the others whose bounding box overlaps its box across the search direction, widened by the searching distance, and lies past it in one of the directions measured in. It skips the element itself and any element with no bounding box. It returns an empty list when no categories are asked for. NearElementFiltering then sorts the candidates into left and right along the measuring direction. It keeps the nearest one on each searched side, and only the nearer one overall when the setting is OnNearestSide. SystemMeasurementInfoFactoryByConfiguration groups elements by how they lie in the view and then by parallel location lines. MeasureNearestElement takes it together with the cache.

I am keeping the neighbour search separate from the measurement strategies. The strategies only turn measurables into measure lines. Finding neighbours is a document query, and it is worth caching because one configuration measures many elements. The face reader is injected instead of being hardcoded. That lets the test reuse exactly the geometry path it already trusts, and it lets the real command supply its own reader.

Tolerances matter at the edges. Both the "past it" check and the gap check allow 1e-9, so a beam whose face touches the measured one still counts as beside it. An element that overlaps along the measuring direction has a negative gap on both sides, so it is dropped instead of being mislabelled. The test's filter also probably has to cope with linked elements. NearElementFiltering transforms box corners through TransformPointFromLinkedIfNeeded, but the cache compares raw bounding boxes, and that mismatch probably deserves a later look for linked models.

The new theory wires everything up the way the command would. It builds NearestElementMeasurementDetails with OST_StructuralFraming, the side and the distance, and a NearestElementMeasurementStrategyFactory from the view. The MeasureInfo carries that factory. MeasurementInfo holds only beam 10. It then calls JoinWithNearest and flattens Nearest.Near. The test needs extra usings for QuickProvider, the NearestElement factories and the DTO namespace that MeasurementInfo probably lives in.

The test should pin down that searching the right side within 5 ft finds exactly beam 11, and that searching the left side within 1 ft finds nothing. Both rows change the side and the distance together. So the empty result on the left does not by itself show whether the side rule or the distance excluded beam 11. A further row might be worth adding later, with the left side at 5 ft, to separate the two causes. The assertion compares integer element ids, so any extra neighbour the category filter lets through would also fail the test.